Across the projectile weapon code and related gameplay scripts, the component's own transform and game object are reached through a redundant `base.` qualifier. Examples are `base.transform.position` when spawning projectiles and particles, and `base.gameObject` when destroying a duplicate singleton. Nothing in these classes hides those members, so the prefix is noise. It reads as though something special is going on and clashes with the usual Unity style. Clean it up so these scripts use plain `transform` and `gameObject` with identical behaviour.

In `ProjectileWeapon`, `Shoot` and the `ShootingSeries` coroutine use `base.transform` in several places. They use it to place the shot particles, to position pooled `Projectile` and `ProjectileThreeLevel` instances, and to place the reload particles. The same pattern appears in `Projectile` (collision handling and `AnimateYPosCoroutine`), in `ProjectileThreeLevel.SpawnThreeProjectiles`, and in `RocketsWarningPanel`'s duplicate-instance destroy. These classes probably never declare their own `transform` or `gameObject`. If that holds, `base.transform` and `transform` resolve to the same inherited Component property, and the qualifier only adds clutter.

The fix is to drop the `base.` prefix, not to cache the transform in a field. Caching would be a behavioural and structural change for no clear gain here, and the task is only about readability. Before I trust that the edit is a no-op, I still need to check that `WeaponBase`, `PooledObject` and `ProjectileWeapon` and its subclasses don't define a `transform` or `gameObject` member that would hide Unity's property. A hidden member like that is the one edge case where `base.` would mean something different. I'll keep the edit strictly mechanical: the same arguments to `InstatiateParticles`, the same pooled positioning, the same scale and `StartProjectile` calls, and the same coroutine timing.

There is no new logic to test. The checks are that the project compiles and that gameplay is unchanged. Projectiles should still spawn at the weapon's position. Three-level projectiles should still split into upper, middle and lower shots with the ±1 Y animation. Particles should still parent to the weapon transform. A second `RocketsWarningPanel` should still destroy its own game object.